Two test files each wait for a game browser row with a given title to appear and then fetch it, and the logic is copied. The game kit tests have a private `Listed` helper. The games tests' `OpenGamePage` inlines the same wait-and-find before clicking the row. When the browser's scroller or row type changes, both copies have to be kept in step. The wait-for-a-listed-game step should exist once, in the games tests, and the game kit tests should use it. Test behaviour should stay the same.

Right now the game kit test file has a private static `Listed(string title)`. It takes `GameBrowser.Instance.gameScroller` and asserts through `AccountsTests.RunUntil` that some `GameBrowseObject` under `wrapContent`, inactive ones included, has a `titleLabel.text` equal to the title. Then it returns the first such row. The games tests' `OpenGamePage` repeats the same scroller lookup, the same RunUntil assertion and the same First query, but clicks the row instead of returning it. These are one idea written twice, and they can drift apart.

The games test class is the natural place for the shared helper. The game kit tests already call into it through `GamesTests.NewUserAtGameBrowser`. I'll add an internal static method there that returns the row, and rebuild `OpenGamePage` on top of it: get the row, click it, then keep its existing assertion on `selectedGamePanel` and its return of the selected game. The method has to be internal rather than private so the game kit test class can call it. It returns the row unclicked, because one of the game kit call sites only checks that "Button game" is listed after sharing and doesn't open it. I could move `Listed` into a shared utility class instead, but the games tests already own the browser-facing helpers, so adding another home seems unnecessary.

In the game kit tests, all three `Listed("Button game")` call sites change to the shared method. That covers both `.OnClick()` uses and the bare presence check after the share panel shows. The private helper then goes away. I should check that no other caller of `Listed` exists in that file, and that the using directive for Linq is still needed for other queries there.

No new test is needed. The existing tests should pass unchanged, since the wait condition and the row selection are identical. What they pin down is that a shared game reaches another user's game kit list and can be played from it, and that mazes can still be opened by title through `OpenGamePage`.